The fingerprint capture code has two problems. It sets the PictureBox image directly from the capture thread, and every new scan leaks the old bitmap. StopCapture can also hang forever when it is called from the UI thread while the capture loop is waiting on Invoke. The image should update only on the UI thread, the old image should be freed, and stopping capture should never hang.

Right now the capture loop builds a Bitmap from FPBuffer and assigns it to pictureBox.Image straight away, off the UI thread. A few lines later it assigns the same bitmap again inside pictureBox.Invoke. The first assignment is a cross-thread control access. Neither assignment frees the image it replaces, so GDI handles build up with each press. I'll drop the direct assignment. Inside the Invoke I'll keep a reference to the previous image, set the new one, then call Dispose on the old one. Disposing after the swap means the control never holds a dead bitmap. The same pattern needs to go into the sibling capture class, which has the identical image assignments.

StopCapture sets bIsTimeToDie and then calls captureThread.Join(). If the loop is blocked inside pictureBox.Invoke, it is waiting on the UI thread, and the UI thread is waiting in Join, so both wait forever. Removing the Invoke isn't a good option, because the label and image updates need it. Instead I'll join with a short timeout in a loop and call Application.DoEvents between attempts, so a pending Invoke can run and the thread can see the flag and exit. DoEvents allows re-entrancy, which is worth keeping in mind. A test should stop capture in the middle of a press and check that the call returns and the device closes. It should also check that repeated presses don't increase the GDI object count.